The user-management page tests build the same user/live/channels permission tree twice. One test loads three analog cameras, all named with ":NTSC". A separate test repeats the whole setup just to load a single IP camera whose name has no ":NTSC" or ":PAL" suffix. Nothing checks a mixed list, even though real devices mix analog and IP channels. I want the suffix-less channel covered inside the existing multi-camera test, with one of its cameras being an IP camera, and the duplicate test dropped. The same behaviour should still be verified, with less repeated setup.

The existing multi-channel test builds a tree with a root, a "guard" user, a "Live" permission group and a "Channels" group. Under that it adds three permission nodes named "Cam 0:NTSC" through "Cam 2:NTSC", each with the VIEW privilege and the checked flag set to `i != 1`. Further down it loads these into a `UserManagement` page and makes its assertions. The standalone test `UserManagement_LoadsAChannelWithoutASignal` copies almost all of that tree construction. Its only difference is one node named "IP Cam", which it loads after `SetSupportedChannels(1)`, and then it asserts that `LiveModeChannels` equals a single VIEW.

The standalone test only proves that a suffix-less name loads when it is the only channel. It cannot catch a case where such a name upsets the channels around it, for example an index shift or a parse step that assumes every entry has a colon. Making one camera in the three-camera loop an IP camera covers that mixed case. It also removes about twenty lines of duplicated setup. I choose the last camera, `i == 2`, and drop its ":NTSC" suffix with a conditional on the name. I keep it as the last entry because then the unchecked channel at index 1 stays an ordinary analog one, so the existing checked and unchecked pattern is unchanged. I move the explanatory comment about IP cameras above the loop so the odd name is not mistaken for a typo.

I still need to read the rest of the multi-channel test to confirm that its assertions say something about the third channel. If they only look at the first two, or only at the "Live" group state, the fold quietly loses coverage. In that case the assertion on the live-mode channel privileges has to include index 2 as VIEW. Renaming the node must not change its privilege, mask or checked flag. Those arguments stay exactly as they are, so any change in the outcome would come from name handling alone.

Once folded, the test should pin down three things. Loading a list where only some names carry a signal suffix must not throw. The suffix-less channel must keep its VIEW privilege at its own position. The neighbouring analog channels, including the unchecked one at index 1, must come back unchanged. With those checks in place, deleting the standalone test loses nothing it used to verify.